Opening a function or a function block in the ST editor gives a tab whose variable table is empty. Only program tabs show their declared variables, type names and validation errors. Users have to be able to see and edit the variables of functions and function blocks the same way they do for programs, including the row errors. Without this, the declarations of those components cannot be edited in the table at all. The function tab must keep showing its return type.

Today PresenterManager's Handle for AddNewProgramPresenter builds the ProgramPresenter and then calls VariableEditorPresenter.Initialize with the component UId, the message's Variables, TypeNames and Errors before UpdateTitle. The function and function-block handlers build their presenters and go straight to UpdateTitle. Their variable editor is never filled. The comments even say so: only program views fill their editor, and functions skip the initialization. That is the cause. The add-presenter messages for functions and function blocks don't carry any variables, so there is nothing to fill the editor with.

I'm giving AddNewFunctionPresenter and AddNewFunctionBlockPresenter the same Variables, TypeNames and Errors fields that the program message has. The open service fills them from the repository: the component's variables, the repository's type names and an empty error list. In both handlers I call Initialize right before UpdateTitle, in the same order the program path uses, so all three tabs come up the same way. I could initialize lazily later, for example when the tab is shown, but the program path already sets up its state at construction time, and a second path would be harder to keep in step. Both comments get updated too, so they no longer claim that only programs do this. The function summary keeps noting that the return type is also passed.

Every place that constructs these two messages has to pass the new arguments. That probably means just the open service, but I'll search to be sure. The tests should open a function and check two things: the return type is still set, and the table holds the declared variables, which is the row count minus the trailing empty row. The program test should check its count the same way. A function-block case is worth adding too.